Success checks across the HR library compare return codes against the bare number 100. This file's two year-evaluation save methods do the same. The meaning is easy to miss, and a typo or a change to the success value would break things quietly. Checks should refer to one named success value instead.

In this file, two methods build an insert into HR_YearEvaluationFill and HR_YearEvaluationFillTemp through PublicFunction.GetInsertSql. They pass it to DataSource.Execute and, when rc.Code equals 100, set the summary to "保存成功！". The literal 100 also appears in many places elsewhere, in comparisons and in assignments. Its meaning, success, lives only in people's heads. I'll compare against ReturnCode.Success so the intent is readable and the value is defined in one place.

A local constant in this file would fix the wording here but still leave copies spread across files. Putting the value on ReturnCode keeps it next to Code. Behaviour here should stay the same as long as ReturnCode.Success equals 100, which I still need to confirm. The other files that assign or compare 100 should switch over too, so that setters and checkers cannot drift apart. A test should check that a successful Execute in either method still yields the "保存成功！" summary.